The gate pass tests all share one DataServer database, qr_ts3_gate. The engine started by one test can still hold connections to that database when the next test starts. Each test then sets up its database again, so the tests interfere with one another and can fail depending on run order. Each test should get a fresh database of its own so runs are reliable.

Today GatePassTests uses the constant DbName "qr_ts3_gate" for every test. Its per-test setup probably drops and recreates that database and loads the till's tables from the CashDesk script. The in-process engine from an earlier test may still have connections open to it, so the drop or the reload can fail or land on stale state. Making sure the engine releases every connection before disposal would be the cleaner fix, but that lives in the engine's lifetime handling and is harder to guarantee. Giving each test instance its own database name sidesteps the problem.

xUnit builds a new class instance per test, so an instance field works. I'll use a static counter bumped with Interlocked.Increment, because test classes could be constructed in parallel. That gives qr_ts3_gate1, qr_ts3_gate2 and so on. Once DbName is an instance field, the static helpers Execute and Scalar can no longer read it, so they become instance methods. Their callers are probably instance members already, but that still needs a check. The settings file and any connection string handed to the engine should also use this DbName, and that needs a look too. The summary comment should name the pattern qr_ts3_gateN. Numbered databases left over from earlier runs may need cleanup if setup assumes the database is absent.